When I switch the active MSO unit with the unit radio buttons, the V/div, offset and trigger-level knobs don't move to that unit's own settings. Each unit should keep its own values, and the next knob step should start from the chosen unit's setting.

Today the radio-button handler only sets ActiveMSO and calls RefreshScreen. The knobs keep whatever lists and positions they had for the previous unit. A following 'v' step therefore starts from the old unit's position and writes a value into the new unit that has nothing to do with its stored vDiv. The fix is to rebuild the knobs for the newly active unit right in that handler. I call SetupKnobVDiv, and then for both channels I snap DSOD[ActiveMSO].vDiv to the nearest list entry with FindNearestVDiv. Then I rebuild the offset knob with SetupKnobOffset and snap OffsetDbl with FindNearestOffset. Last comes SetupknobTriggerLevel. Order matters here. The offset knob probably depends on the V/div, and the trigger level on the offset, so V/div goes first. The handler still only acts when i is below HW.vars.TotalMSO.

The test sets TotalMSO to 2 and steps V/div twice on unit 0. It then selects unit 1 and checks that the knob shows that unit's index. After one more step, unit 1's vDiv[0] should be 350. Going back to unit 0 should restore knob index 6 and a vDiv of 200.